The two loops in this class that build event suspension sensor entries both call the new entry `obj`. One loop fills the enabled list from the stored event, source and expiry arrays; the other builds the full and triggered lists from the event matrix. Each loop sets the sensor type, ID, site, enable flag and display name over many lines, and the bare `obj` makes it hard to see what is being built, especially inside the nested type checks and the disk status switch. Please give these locals a descriptive name. Behaviour must not change.

There are two places where an EventSuspensionSensorObj is created and filled in. The first walks eventIDList, sourceIDList and expiryTimeList. It sets SiteID from m_connectedSiteID, casts the event ID to SensorType, parses the source ID, copies the expiry time and sets Enable to true. It then builds SensorName from m_sensorNameList for alarms and from m_camNameList for Motion, VideoLoss and CAMSENSOR, and adds the entry to m_enabledSensorList. The second sits inside the i/j loop over event types and IDs. It sets Enable to false and names cameras through GetCameraNameList, falling back to a translated "CAM" plus the 1-based ID when the alias is empty. Disk entries are named through a switch on DiskFullStatus. The entry goes into m_triggeredSensorList when the matrix status matches the listed states, and always into m_allSensorsList.

In both blocks the local is called `obj`. The blocks are long and the same variable appears in nearly every line: in the conditions, in the array lookups, in the switch, and in the final Add calls. `obj` says nothing about what it holds, so a reader has to scroll back to the declaration to be sure it is a sensor entry and not some other object. That is the whole problem. No logic is wrong here; it is a readability issue.

I will rename the local to `sensor` in both blocks. It matches the type name, the list names (m_enabledSensorList, m_allSensorsList) and the SensorType/SensorName properties. A longer name such as `suspensionSensor` would add width to lines that are already long, such as the camera fallback line. I thought about pulling the shared naming logic into a helper, since both blocks build SensorName from the event type. But the two blocks differ: different lookups for camera names, CAMSENSOR handled in different branches, and disk handling in only one of them. Merging them would be a behavioural refactor, which this task rules out. So this stays a pure rename.

The main thing to check is C#'s scoping rule. A local named `sensor` cannot be declared inside a scope where an enclosing scope already has a local or parameter named `sensor`. I still need to look at the surrounding methods to confirm nothing else uses that name. A field called `sensor` would compile but could confuse readers. I also need every use of `obj` within each block to change, including the ones in the switch cases, the CAMSENSOR else-branch and the two Add calls. A missed one would either fail to compile or, worse, refer to some other `obj` in scope. The comments that mention SetSensorList, SetCameraNameList and the "CAM 1" example do not refer to the variable name, so they stay as they are.

Nothing outside these two blocks needs to change. The variable is local, so callers, the lists it feeds, and storage are unaffected. The property assignments, their order, the conditions and the strings all stay identical.

For testing, the existing behaviour is what matters. A test should populate the name lists, feed in an event/source/expiry set covering Alarm, Motion and a non-camera type, and check that m_enabledSensorList holds entries with the same SiteID, ID, ExpiryTime, Enable and SensorName as before. A second test should cover the event-matrix path with an empty camera alias, with each DiskFullStatus value, and with a triggering versus non-triggering status. It should check the names and membership in m_allSensorsList and m_triggeredSensorList. A clean build is the main proof that the rename is complete.